Shortcuts a user makes to objects (for example a component) are stored and read back on the next start, but the explorer window never shows them anywhere. Users cannot see their shortcuts or use them to get back to an object. The navigation pane should list the user's shortcuts under the folder tree, each with its object type's small image. The list should update as soon as a shortcut is added, and should be there again after a restart. Clicking a shortcut should open that object's view, using the object as the server has it now.

Today the navigation control holds only the folder tree. The shortcut manager already keeps a list of shortcuts, raises ShortcutsChanged and can load them from their URIs, but nothing in the UI reads that list. The main window also sets the tree's root without ever loading the shortcuts. So a shortcut the user makes is stored, and it can be checked in code, but the user has no way to see it or open it.

I'll add a details-mode ListView, docked at the bottom of the NavigationControl, with a single column that follows the control's width. It shares the tree's ImageList, so each shortcut's ImageIndex (from its type's resolver, in the same small stock list) shows the right icon. I'll rebuild it in full on ShortcutsChanged and once in the constructor, so it starts correct whatever the load order is. The list is small, so clearing and re-adding is fine and simpler than diffing. The handler has to be unhooked in Dispose, because the shortcut manager outlives any one form and would otherwise keep the control alive. I'll expose the list as Shortcuts so tests can reach it.

On a left click I hit-test with GetItemAt and look up the ExplorerForm. I call the shortcut's Resolve() rather than using the stored Target, so the view shows the object's current state. If Resolve returns null (the object is gone), nothing happens. Any exception is shown through CommonMessageBox instead of escaping the event. Clicks on empty space, or with other buttons, are ignored. Shortcuts read back from disk have no parent folder, so the Shortcut class needs to keep the URI it was loaded from. The static Resolve needs to become internal, and CreateMainWindow has to call ShortcutMgr.Load after setting the root.

The test should check that a newly made shortcut shows up at once with its name and the resolver's image, and that no message boxes appear. After a Reset that clears memory, a fresh window should list the shortcut again. A simulated left click should then switch the view to the component's view provider, showing the component's current data.